The basic inspection report page no longer builds against the inspection view model it uses. The page's code-behind expects a view model with a longer constructor, inspection states under different names, and several ready-made visibility flags (reader UUID section, software configuration section, reinstall available, Signo board). The view model does not provide these. The same mismatch shows up on other pages in the Forms views. I want the report page to compile and run against the view model as it is now. Each inspection outcome should still show the same sections and messages, so the inspection flow keeps working for users.

The page builds a BasicInspectionViewModel in its constructor. It passes a long list of services, including mixPanelApi, connectivtyService, storageBackSerivices, distributedDeviceManagementService and logger. It then subscribes to navigation messages and switches on obj.Destination, using names like State.SHOW_FIRMWARE_INSTALL_FAILED, SHOW_FIRMWARE_INSTALL_AVAILABLE and SHOW_INSPECTION_SUCCESS_RE_INSTALL_AVAILABLE. In the success states it reads IsReaderUUIDSectionVisible, IsSwConfigurationSectionVisible, IsReInstallFirmwareUpdateAvailable and IsSigno from the view model. None of these line up with the view model I have to compile against. Its constructor takes deviceContext, appState, userAuthenticationInfo, dialogService, appInsights, reportingService, appSetting, nav, messenger, firmwareUpDownstate and artemisConnectorServices. Its State members are named InspectionFailed, UnsupportedReader, UnsupportedModule, CustomSNMPReader, NotAuthorized, MandatoryUpgrade, ResumeUpgrade, ShowReport and Upgraded.

The smallest fix that keeps the view model untouched is to adapt the page. Adding the old names and properties to the view model would also work. But other pages in the Forms views are being brought into line with their view models the same way, for example TemplateViewModel, SaveTemplateViewModel and TemplateListViewModel losing constructor arguments. So I treat the view model as the fixed contract and bend the code-behind to it. The case mapping is one-to-one: failed becomes InspectionFailed, and the three "not supported" cases keep their shared layout under the new names. The internal-keys case becomes NotAuthorized, install-available becomes MandatoryUpgrade, resume becomes ResumeUpgrade, success becomes ShowReport, and success-with-reinstall becomes Upgraded. The branch bodies stay as they are, except for the state names they test and the flags computed below.

The missing flags I compute inline from data I already hold. The reader information section shows when deviceContext.ReaderInfo.ReaderUUID is non-empty. The software section and the template view show when viewModel.SWConfiguration has items. The DCID views show when the core board revision is CoreBoardRev.EnumType.SignoAB. The same-firmware reinstall view becomes the complement of IsGeneralFirmwareUpdateAvailable. That last one is an inference rather than a straight substitution. It assumes that in the Upgraded state, "no general update" means "offer reinstall". I still need to confirm that against the view model's logic.

There are edge cases in these inline expressions. CoreBoardInfo uses the null-conditional operator, so a missing board info just gives a comparison that is false and the DCID views stay hidden. ReaderInfo and HardwareInfo are dereferenced directly, though. I expect them to be populated by the time ShowReport or Upgraded arrives, but that deserves a look. I also check that SWConfiguration is never null at that point.

The class also carries a XamlFilePath attribute. The same attribute is being dropped from the template, user and locate-device pages, so I drop it here too. InitializeComponent should still find the XAML without it, but the build will confirm that. Whatever registers this page, and anything else that constructs BasicInspectionViewModel, probably needs to match the shorter constructor as well.

For tests, I would drive each State value through the message handler with a stubbed view model and device context, then assert which views are visible. The checks I care about most: InspectionFailed shows the failure view. UnsupportedModule and CustomSNMPReader set the right label text, and UnsupportedReader raises the alert. ShowReport hides the reader section when the UUID is empty. Upgraded toggles the software and template views on SWConfiguration being empty or not, shows exactly one of the two upgrade views, and shows DCID only for SignoAB, including when CoreBoardInfo is null.